The My Subscription page does not build at the moment, and so neither do the subscription and checkout screens that change with it. The active and expired subscription lists have no row layout, and the page's button handlers are defined twice. I want each subscription row to show:

- the plan icon and name
- its description
- its start date
- its end date, as "Valid till …" or "Expired on …"
- its expiration text
- one action button

Active rows should say "Renew" and expired rows "Subscribe Now". A plan that is currently active should always offer "Explore Courses" instead. The button must act on the tapped subscription.

This part of the page class builds the UI in code and includes OnBindingContextChanged, which stores the view model in _vm. It also holds four handlers. SubscribeNow_Clicked navigates to SubscriptionOptionsPage with the student's details and the tapped item's CourseId. SubscribeNowEmpty_Clicked does the same without a course. Active_Clicked and Expired_Clicked flip IsActiveTab and IsExpiredTab. As I read the other half of this partial class, the main file is meant to own the click handling. There the decision is made from the item's flags, with the active case taking priority. So these copies probably collide with the main file's members, and they should go from this file. The main file's versions still need a check to make sure they cover the empty-subscribe and tab cases too.

The list templates built earlier in this file also need a loader that returns one row per StudentSubscriptionResponseDTO. Without one, the lists have nothing to draw. I will add one loader for the active list and one for the expired list. The two differ only in three things: the button's default text, the wording of the end date, and which handler the button raises. Active rows use "Renew", "Valid till {0:dd MMM yyyy}" and Subscription_Btn_Clicked. Expired rows use "Subscribe Now", "Expired on {0:dd MMM yyyy}" and SubscribeNow_Clicked. Two near-identical builders would drift apart over time, so both loaders will call one shared builder that takes these three values as parameters.

Each row is a rounded Border around a two-row grid. The first row holds the SIconSrc image and a stack of labels. The title is bound to SText. The detail lines are bound to SubscriptionDesc, StartDate (as "From {0:dd MMM yyyy}"), EndDate and ExpirationText. The button spans both columns in the second row. Resources come through GetResource: Gray100, White, CustomLabelH2, Black, GridCategoryName, Gray500 and ButtonBottomCommon. If a key is missing, that look probably just falls back to the default rather than failing. The local FontSize on the detail labels still beats whatever the style sets.

For the "Explore Courses" case I considered a converter on the button text. That is how the checkout pages' coupon buttons pick their text, through StringConverter. Here a DataTrigger bound to IsActive is simpler. It overrides the default text only when the value is true and leaves "Renew" or "Subscribe Now" otherwise. It also matches the handler's rule that an active plan wins whatever its other flags say. The handlers need no extra wiring, because the button inherits the row's BindingContext, which is the DTO. The main file's handler reads the DTO from the sender, exactly as the old SubscribeNow_Clicked did.

Some edge cases need a look. A null StartDate or EndDate probably renders as an empty or bare prefix, since no TargetNullValue is set. A DTO with IsActive true can appear in the expired list if the data is inconsistent, and it will still show "Explore Courses". The same build break reaches other pages. In both checkout pages the coupon template loader needs a real type, one of them half-written as `new di`, plus a row builder. In the subscription checkout page, StringConverter has to be fully qualified, and the unused popup import that belonged to the dropped ConfirmPayment_Clicked can go. HomePage must point at the right namespaces for CourseAvailPage and DashboardPage.

A test should check three things. First, an active-list row shows "Renew" when IsActive is false and "Explore Courses" when it is true. Second, an expired-list row shows "Subscribe Now" and "Expired on" followed by the formatted date. Third, tapping either button calls the intended handler with the row's own DTO as the sender's BindingContext.